The calibration-test command handler, OnCalTest, reads its inputs into locals whose names have nothing to do with what they hold. The volume, test time, speed, ramp-down time limit and settling time values are stored as "group", "sequence", "action", "stage" and "resolution". The cartridge cycle count is stored as "napViewAbortError". Its comment repeats the wrong names. This makes the handler easy to misread and easy to break when someone edits the argument order. I want the locals and the comment to say what each value is. The command's behaviour and its wire format must not change.

OnCalTest handles two forms of the calibration test command. If the params contain the Volume key, it parses five integers with int.TryParse, using NumberStyles.Any and the invariant culture. The keys are Volume, TestTime, Speed, RampDownTimeLimit and SettlingTime. It calls _calibratorLx.StartTest only if all five parse. If a key is missing, the dictionary indexer throws. If a value is malformed, the short-circuit leaves result false. If instead the CAL_TEST_CARTRIDGE key is present, it calls int.Parse on that value and passes it to a two-argument StartTest. On success it echoes the cartridge value back under CAL_TEST_CARTRIDGE. That echoed value defaults to 1 when the volume form was used.

The problem is purely one of naming. The five values are parsed into group, sequence, action, stage and resolution. The cartridge value lives in napViewAbortError. None of these names matches the key it is read from or what StartTest does with it. The comment above the parse also lists group, sequence, action, stage and resolution. So a reader has to trust the key names and ignore the variables. Swapping two arguments in the StartTest call would look just as plausible as the correct order.

I'll rename the locals after the keys they come from: volume, testTime, speed, rampDownTime and settleTime. The cartridge count becomes cycles. I'll update the comment to match. I'm not going to restructure the parsing, for example by pulling it into a helper or a small parameter object. The handler already reads clearly once the names are right, and a behaviour-neutral rename is easy to review. I'm also keeping the unusual pairing of TryParse for the five values and plain int.Parse for the cartridge value. Changing that would change how a malformed cartridge value fails, and that is outside this task. The comment about echoing the cartridge value stays as it is; it still describes the behaviour correctly.

The main thing to be careful about is argument order. Each new name has to sit in the same out position as the old one. The names in the StartTest call must follow the same sequence as before: volume, testTime, speed, rampDownTime, settleTime. The cartridge echo must still use the same variable, now cycles, so the default of 1 still reaches the response in the volume form. I'll initialise cycles to 1 and the five others to 0, exactly as before. That way the values after a failed parse are unchanged too.

The same kind of mislabelled local appears elsewhere and is worth fixing in the same pass. The levitation initialisation step stores its RunActions result in levitationMrospinResult, and initLevitationResult says what it is. The temperature-wait handler has an out flag named unosWait that it never uses. Calling it unusedReached fits with the other unused out variables there. I'll probably also grep for other call sites of _calibratorLx.StartTest, to check that its parameters are named consistently with these locals.

Since nothing observable should change, the test should pin down existing behaviour rather than new behaviour. In the volume form, the test should supply five distinct values. It should then assert that StartTest receives them as volume, test time, speed, ramp-down time and settle time in that order, and that the echoed cartridge value is "1". A malformed value, such as a non-numeric string, should leave result false so the test is not started. In the cartridge form, the parsed count should reach StartTest and come back unchanged in the response.